The running-package property on the AIVM view model is spelled `CurrentRunPakgName`, an abbreviation that reads like a typo and is easy to mistype or miss in searches. It should have a clear, fully spelled name everywhere it is used. Behaviour must stay exactly the same.

`AivmViewModel` tracks the launched package in `CurrentRunPakgName`. The launch task sets it after running the monkey command. `StopApp` force-stops a package and clears the property if that package was the current one. In the accelerator view model, before a game starts, the code checks whether a different non-empty package is recorded and stops it, so only one package runs at a time. The only problem is the name. I'm renaming the property to `CurrentRunPackageName` and leaving its type, its private setter and every comparison as they are.

Because the rename covers the declaration and every access, anything else that reads the old name will fail to compile. I probably need to search the rest of the project for remaining references, including bindings by string, because the compiler won't catch those. A test should check that after a different package was launched, starting another game still stops the previous one, and that stopping the current package clears the property.